For a connector position that uses a clip angle or a single plate, this design class does not yet build a designer. Those connectors are therefore not checked or reported from the loads split to their own position. Sizes the optimizer picks for them also never reach the connector.

The directly welded plate is already handled per position. Clip angles and single plates should work the same way: use that position's loads, skip the member compatibility and fit checks that do not apply to a connector on the gusset, and keep the optimized sizes on the connector afterwards.

This class already builds the directly welded plate designer from the loads split to a given connector, and it has helpers that produce beam, support, plate, bolt, weld, coped and optimizable design infos for each connector type. The clip angle and single plate report hooks are overridable, but this class does not override them. So for these two connector types it never creates a designer from the per-position loads, and it never writes optimized sizes back to the connector.

I want each hook to do three things: fetch the loads with GetConnectorLoad(Index), build the designer from the existing Create…DesignInfo helpers and the connector limits, and return it. For the clip angle I cast the loads to SupportBeamDesignLoadsShearConnectionsAISC, because that is the type ClipAngleSimpleDesignAISC takes. The single plate designer accepts the interface IDesignLoadsShearConnectionsAISC. Both casts use `as`, so a load of the wrong type turns into null rather than throwing. I should check that GetConnectorLoad always returns a compatible object for these positions. The two argument slots that carry member compatibility and fit data get null, because a connector on the gusset has no such checks. Continuity for the clip angle comes from IsContinuous(Index). The single plate takes IsBeamEndInsideSupport, MomentConnection and Location from the connector itself.

For getting the sizes back, I could read the designer's properties after calling its optimizer from here. I prefer the AfterOptimization callback, because it runs whenever the designer finishes optimizing, regardless of who triggers it. For the clip angle the callback sets Section, AngleBeamNrow, AngleSupportNrow, the beam and support WeldD, and UserLength. For the single plate it sets the beam plate tp, the support WeldD, nrow and ncol. The single plate does not write back a beam-side weld or a support-side bolt count. I should confirm that SinglePlateSimpleDesignAISC does not optimize anything beyond those four values, otherwise the connector would keep stale values.

The argument order differs between the two designers. The clip angle takes the infos first and the support position type later. The single plate takes m_designParameters and SupportPositionType right after the code. I need to match each constructor exactly, because several of the adjacent arguments share types and a swap would still compile. Nearby files are changing at the same time: the cap plate and tee designers gain optimizer routines, and some weld-size calls switch to WeldTools.WeldSizeToWeldD. None of that changes what these hooks have to pass.

A test should run optimization on a gusset connector of each type and assert that the connector afterwards holds the designer's section or thickness, bolt rows, columns, weld sizes and, for the angle, user length. It should also confirm that the designer was built from the loads of the requested position rather than from another position's loads. Finally, it should check that no member compatibility or fit check shows up in the report for these connectors.